When the generator hits a fatal error while building or writing output, it prints "[FATAL] Hnc Failed:" but still exits with code 0. Scripts and build steps then treat the run as a success. A failed run should exit with code 1, and a clean run should stay at 0.

Today the catch around building and writing in the generator only prints "[FATAL] Hnc Failed:" plus the exception, and Main then returns normally. The process therefore reports success. Any files written before the failure stay on disk, and I am leaving that alone. The smallest fix is to set Environment.ExitCode to 1 inside that catch. I prefer this to rethrowing or calling Environment.Exit: the message stays printed as it is now, and Main still returns through its normal path.

The tests run the generator as a child process through RuleFile.Run, which returns only stdout. I need that helper to keep the process's exit code after WaitForExit and expose it, probably as a static property, so tests can read it. The tests should pin down two cases. The successful "add a b a b" compile must give 0. The empty.rules case, which prints "Hnc Failed:", must give 1. The earlier "[FATAL] Unsupported rule 999" run may take a different path, so I do not assert its exit code here.